Pile names in the wall assistant show the thickness as a fraction in imperial projects and in the extra-precise format in metric projects. The labels should use the plain small-distance formats instead: one decimal in imperial, the standard small-distance format in metric.

When building the pile labels in tableauNomsPiles, the assistant formats the diameter with PetiteDistanceSansDecimale. It formats the thickness with PetiteDistance1DecimaleFraction when ProjectOptions.UnitSystem is EnumUnitSystem.Imperial, and with PetiteDistancePrecise otherwise. The wanted output is PetiteDistance1Decimale for imperial and PetiteDistance for metric, probably so the names read like other small-distance values and stay short in the list.

I keep the same ternary on the unit system and change only the two EnumDataType values. The diameter, the "Dia. … x …" layout and the false isPerUnit flag stay as they are. Adding a separate formatting path for this label would be heavier than needed. The comment above the line still talks about fractions and the precise metric format, so it needs a look. A test should build the label in an imperial project and in a metric project and check the thickness text in each. It should also check that the diameter part does not change.